Every time the reporting window converts a System.Drawing image into a WPF image, it leaks a GDI bitmap handle and the temporary Bitmap copy. After many conversions, such as repeated selection changes, the process can run out of GDI handles. Conversions should release these resources and show the same image.

The converter copies the incoming Image into a new Bitmap so that GetHbitmap always works on a GDI+ bitmap. It then calls GetHbitmap and passes the handle to CreateBitmapSourceFromHBitmap. Nothing ever frees that HBITMAP, and the Bitmap copy is never disposed. GetHbitmap creates a new GDI object that the caller owns and must delete. The finalizer will eventually clean up the managed Bitmap, but nothing cleans up the handle, so each call leaks one GDI object. The BitmapSource takes its own copy of the pixels, so both the copy and the handle can be released as soon as it exists.

I'll wrap the copy in a using block and call DeleteObject on the handle in a finally block, declaring DeleteObject through a gdi32 P/Invoke in this class. With the finally, the handle is freed even if the WPF conversion throws. A test should convert an image many times and check that the process's GDI object count stays flat. It should also check that the returned BitmapSource still has the right size and pixels after the source Bitmap is disposed.